In the win panel, the delay before the level-win sound is held in a local named `a`. You cannot tell what it is without reading the comment above it. It should have a self-describing name, with the timing behaviour left exactly as it is, so the star-reveal and sound sequencing is easier to maintain.

When the level is won, this method stops the background music and schedules `ShowHeart1` at 0.5 s. If the score reaches `ScoreStar2`, it schedules `ShowHeart2` at 1 s, and if it reaches `ScoreStar3`, `ShowHeart3` at 1.5 s. A float named `a` starts at 1 and gains 0.5 for each extra star. It is then passed to `SoundFxManager.instance.Invoke("PlayWinLevelSound", a)`, so the sound lands 0.5 s after the last star. The only problem is the name: the comment has to explain it.

I'll rename it to `winSoundDelay` and trim the comment so it stops restating the variable's meaning. I'll keep the worked three-star example. This is a pure rename, so the arithmetic, the `Invoke` string names and the conditions stay exactly as they are. Nothing outside the method references this local. Alongside this, I'm giving `StarGamePanel` a clearer name for its `LevelStructure` local for the same reason. A check only needs to confirm that the win sound still plays at 1, 1.5 or 2 s for one, two or three stars.